When the tech tree opens, its scroll content ends up shifted sideways instead of sitting at its normal horizontal spot. The list should open scrolled to its starting height without being moved left or right, so the tree displays correctly every time.

When the tech tree opens, the code sets the content height to 5000 and then assigns anchoredPosition. The new x comes from ContentHolder.position.x, which is a world-space coordinate. anchoredPosition is measured relative to the anchors, though. Feeding a world x into it pushes the content sideways by roughly its on-screen offset. The same mix-up exists in ItemUIPanelManager, which resets its scroll to y 0. I'll fix both so they read x from anchoredPosition. That keeps the current horizontal offset and changes only the vertical scroll. Setting x to 0 would also work. Reusing the existing anchored x is closer to what the code meant, and it doesn't assume where the anchors are. The z argument still reads position.z, but anchoredPosition is a Vector2, so z is dropped anyway.

The tests should pin the result down. After pressing TechTreeButton, the Content RectTransform's anchoredPosition should equal (0, 2500). After opening the items list, ItemsPanel should sit exactly at Vector2.zero.